The splash and shake tween code in MatBase is cluttered with explicit casts that do nothing: `param.duration` is cast to float before being passed to the tweens, and `param.mEndValue` components are cast to float inside the random shake range. This noise makes the code harder to read and review. The casts should go, with animation behaviour left exactly as it is.

The three SplashCopies tweens each pass `(float)param.duration` as the duration after the `param.mEndValue` target. The shake step passes `(float)param.mEndValue.x` and `(float)param.mEndValue.y` as the upper bound of `UnityEngine.Random.Range`. `mEndValue` is used as a Vector2 here, so its components are already floats, and `duration` is probably already a float too. In that case the casts change nothing, and dropping them keeps the compiled meaning the same. The same sort of tidying is happening elsewhere: `(bool)` on Unity object checks, `(object)` on `yield return www`, and a doubled `Path = Path =` assignment.

The one point I need to confirm is overload resolution. `Random.Range` has an int overload that excludes its max and a float overload that includes it. The lower bound `-1 * param.mEndValue.x` is already float, so the float overload is still chosen without the cast. I still need to check the declared type of `duration`. If it is a double, the cast was a real narrowing and must stay. I'm leaving the odd `Range.x = ...` assignments inside the constructor alone, because that is outside this tidy-up. A check should show that shake offsets still cover the full float range, and that splash tweens still run for the same duration.